The custom formula function that returns the identifier under an xbrli:entity misbehaves when the entity has no identifier child. It hands back a meaningless, uninitialised node when it should return an empty sequence. Assertions that depend on it then give wrong or confusing results.

Today `Call` seeds `result` with a freshly constructed `XdmNode`. It then walks `resultnode` and keeps the last item as the identifier. If the entity argument has an entity but the navigation yields nothing, the loop never assigns. The default-constructed node is then turned into an enumerator and returned. That node carries no real content. Downstream XPath code probably gets a bogus item, or something throws, instead of seeing "no identifier".

I'll start `result` as null and, after the loop, return `EmptyEnumerator<XdmItem>.INSTANCE` when nothing was found. This matches XPath empty-sequence semantics. I'm not keeping a sentinel node, because no node value honestly means "absent". The branch where `arguments[0]` has no item is outside this change and needs a separate look. The last-one-wins behaviour for several identifiers stays the same. Tests should check three things: an entity without an identifier gives an empty result, an entity with one identifier returns it, and with several identifiers the last is returned.